In the party edit screen, the flag that decides whether clearing a party keeps its leader has misspelled, negatively worded names (notClearLede, notClearLeder). It is spelled two ways and reads as a double negative, which makes the clear-confirmation and clear logic harder to follow. Rename it to say what it means, without changing behaviour.

Two places compute IsOnlyOneParty() into a local bool. One is the code that sets up the clear dialog, where it picks the ClearLabel text saying only non-leader units will be cleared. The other is the clearing loop, where a unit with isLeaderUnit == 1 is copied back into party_model[selectIndex].partyUnit[i] instead of being cleared. The two locals are named notClearLede and notClearLeder. Both are misspellings, they differ from each other, and the "not clear" wording makes a reader invert the condition in their head. The flag really means "keep the leader", and the comments already say that, so keepLeader is the natural name for both.

Each is a method-local variable. A pure rename in both methods is enough, and it leaves the condition, the partner branch and the message untouched. I'll check that keepLeader doesn't shadow another name in either method. Since behaviour doesn't change, no new test is needed. The existing expectation still holds: with a single filled party, a clear keeps the leader and partners, and the dialog shows the keep-leader message.